Clip players have no way for an audio output to pull samples that follow the synced playback position. The synced position only moves when the world updates, so reading straight from it on every audio frame would repeat or skip audio and click. The player should play on smoothly from frame to frame. It should snap back to the synced position only when it has drifted too far, and crossfade when it does. Several reads in the same audio frame must return identical samples. A looping clip that wraps past its end must not count as drift. An inactive player must output silence.

Today the base class only has the abstract Read that takes an explicit position, rate and loop flag. A subclass such as AudioClipPlayer fills it by reading its clip data at whatever position it is handed. Nothing tracks where playback actually is on the audio side. The only reference is Position, which comes from the synced, game-side state and changes in world-update steps rather than audio frames. Reading at Position * SampleRate each frame therefore cannot give contiguous audio.

I'll add a public Read that keeps its own clipPosition and advances it by buffer.Length * rate into nextClipPosition. Rate is Speed, clamped in magnitude by MAX_PLAYBACK_SPEED, times BaseRate. The position is taken up only when simulator.AudioFrameIndex changes, so a second reader in the same frame gets the same samples. On each read I compare against the target. For looping clips of finite, positive length I use the shorter way around the loop, and I wrap nextClipPosition into the clip length, including negative values. I jump only when the error exceeds MAX_ERROR seconds. A jump crossfades the old run into the new over min(ERROR_FADE_SAMPLES, buffer.Length) samples, held on the stack. A position below -1 appears to mean freshly reset; it forces a frame refresh and a jump with no fade. Any short read from the source is zero-filled. I could instead nudge the rate to catch up gradually, but a hard snap with a short fade is simpler, and small drift within the tolerance is inaudible.

Audio updates now run on the audio thread. They are hooked to Audio.AudioUpdate, the updatable list is locked, and components that override the audio callbacks register themselves. A test should pin down several things: contiguous output across frames when the target advances in step, a fade-in jump once drift passes the threshold, identical buffers for repeated reads in one frame, no jump near a loop's end, silence when inactive, and zero padding after short reads.